The minigolf screens still pass the old `TextAlignment.Center` and `TextAlignment.Right` values to their text styles and button styles. The alignment API now appears to use Justify-named members, so these screens need updating. The par column should stay right-aligned and "Press Start" should stay centred, with the project building again.

In this file, each `_parText` entry gets a yellow 32pt Arial Bold style with `TextAlignment.Right`. They form a column that ends at `pos2.X`, with one row every 30 pixels. `_pressStart` uses `TextAlignment.Center` so it stays centred in the 800x600 layout. Other screens in the project use the same values: the scorecard, menu buttons, hint titles and the loading screen. The alignment enum probably now names these `JustifyCenter` and `JustifyRight`, so every caller has to move to the new names. Otherwise the project no longer builds.

I am swapping names only, one to one, and leaving positions, sizes, fonts and colours alone. Changing the layout math here would mix two concerns. Any remaining uses of the old names, including a possible left-aligned case, still need a look across the project.

The check is a clean build. After that, a visual pass should confirm two things. The par numbers still line up on their right edge. "Press Start" remains horizontally centred.